When the layout TOC view syncs its collection, it stops processing as soon as it meets a child that is not a TOC item view model or not a layer view model. Later layers are left with their context menus enabled and unsynced. Separately, two catch blocks swallow exceptions with no trace, which makes failures invisible. All children should be processed, and errors should be recorded.

The loop over observableCollection has two type guards. One checks for TOCItemViewModel, and the other checks for TOCLayerViewModel before the CollectionChanged hookup. Both use return, so one non-matching child ends the whole method. Every later child keeps its ContextMenuID, and its Children never get the Children_CollectionChanged subscription. That is probably why some layers in the layout page still show TOC commands or fall out of sync. The intent of the guards is clearly "skip this one", so I'm switching both to continue. Non-layer items still get their context menu cleared, because the clearing happens before the second guard. A test should build a collection with a non-layer item ahead of a layer and check that the layer still gets ContextMenuID cleared and the handler attached.

The two empty catch (Exception e) blocks give no sign when something fails. I'll keep them non-throwing, so behaviour doesn't change, but write e.ToString() through System.Diagnostics.Trace.TraceError so the failures show up in diagnostics.